The busy-device fault test is flaky. It starts a card swipe in the background, then waits a fixed short time and assumes the swipe has the pad busy by then. It asks for a signature and expects "102 Busy With Device[...]". On a slow or loaded machine the swipe may not have begun, or may already have ended. The test should wait until the device is actually busy, so it fails only for real regressions.

Right now FaultsReachTheCallerWithTheCodeThatRaisedThem sets the fake pinpad to "delay=400". It launches RequestCardSwipe with WaitTime = 1 on a Task.Run, sleeps 200 ms, then expects RequestSignature on the same Pad to fault with code 102. That only works if the swipe has reached the device within 200 ms and the pad is still delaying when the signature arrives. Both depend on scheduler timing, so the window is narrow. The sibling test OperationStatusIsBusyWhileTheDeviceIsAsked has a similar fixed sleep of 250 ms, and I'm fixing it the same way.

Making the sleep longer would only move the race. Instead I'll poll Host().RequestOperationStatus() every 20 ms until it reports OperationStatus.BUSY. That uses the host's own view of busyness, which is probably the same state RequestSignature checks. The loop must also stop once swipe.IsCompleted, or a swipe that fails or returns early would hang the test. In that case the assertion still fails with a clear message.

To give the poll plenty of room, I'm raising the pinpad delay to 2000 and WaitTime to 4. The earlier fault assertions run under the same Pinpad setup, and I expect the bigger delay not to affect them, but I still need to check that. The test should still pin down the exact "102 Busy With Device[" + Pad + "]" text and then await the swipe.